The file log target appends to its file but never flushes or closes its writer. Output can sit in the buffer and be lost if the process ends abruptly. I want every logged write to reach the file right away, so logs stay complete for diagnosing crashes.

FileLogTarget opens its StreamWriter through File.AppendText in the constructor and keeps it in _streamWriter. The class summary itself admits that nothing here flushes or closes the writer, so buffered output depends on the writer's own flushing. A StreamWriter holds data in memory until its buffer fills or it is flushed. So when a process dies, or is killed, or simply never disposes the target, the tail of the log can be missing. That is the part most needed when investigating a failure.

The simplest fix is to set AutoFlush to true right after creating the writer. Then every write method flushes without my having to add Flush calls in DataLogged or in any other write path, which I would probably miss somewhere. Adding disposal would mean changing ILogTarget or the lifetime handling at call sites, and that is a bigger change. It would also still lose data on an abrupt exit. The cost is more I/O per log call, which I accept for a log file. The writer still is never closed, and I'll update the summary to say so. A test should log a line and read the file back through a shared-read stream before anything disposes the target, and check that the line is present.